Several test methods in the fight test class start with prefixes such as J9_, J10_, J11_ and J15_. These prefixes carry no meaning for a reader and clutter the test output. The names should just describe the behaviour under test, so the suite reads clearly and stays consistent with the other test names.

In FightTests, four [Fact] methods have names that start with a code: J9_ShootingDropsUpgradesTheGunAndLoadsMissiles, J10_EnemyShotsTakeBloodMarks, J11_LockIconsOverEnemiesInViewAndArrowsToThoseOutOfIt and J15_CaptionsAreTypedOneCharacterAtATimeAndChain. The descriptive part of each name already says what is checked, so the prefix adds nothing. What it stands for is unclear, and it makes the test list harder to scan. I will drop the prefix and keep the rest of each name as it is. The bodies stay the same: Game.Start with FlowTests.ToFirstFight, or its first five steps, and the same Game.Run calls and asserts.

Renaming is enough. Adding a trait or a comment would only keep the unclear code alive. Test discovery works from the attribute and not the name, so nothing breaks. Still, I should search the project for anything that selects tests by these exact names, such as a filter in CI configuration. The other test classes probably use the same prefixes, and I will clean those up in the same way so the suite stays consistent. No new test is needed. The existing ones should still pass with the same behaviour.